On devices whose locale uses a comma as the decimal separator (Russian, for example), the settings screen fails to load the defaults for settings that were never saved, such as Music, Sound, Grass and Trees, so the volume does not come up at the intended half level. Separately, each time the settings screen loads, the resolution step shrinks further because it is based on the already-reduced screen size. Defaults should load under any locale, and the 75% step should stay 75% of the display on every load.

Right now the default strings for Grass, Trees, Music and Sound are the literal "0.5". applySetting probably turns them into floats with a culture-sensitive parse, which matches the other places that save these values. Under a comma culture "0.5" then either fails or means something else, so a fresh install ends up with the wrong volume and wrong grass and tree density, or it throws. The startup code that writes Grass and Trees as "0.5" has the same problem and needs the same fix. Its Sound value, written as 1 + "", has no decimal point and is fine. Writing the defaults as 0.5f.ToString() makes them use the current culture's format, so they match what the parse expects. I could switch the parse to the invariant culture instead, but saved values are probably written in the current culture elsewhere, so that would break existing data. I still need to check every other place that writes these keys.

defRes is taken from Screen.width and Screen.height, but those already hold the reduced resolution from an earlier launch or an earlier scene load. Each load therefore scales a smaller base. Display.main.systemWidth and systemHeight give the native size and stay the same no matter what resolution has been set.

A test should set the culture to ru-RU, set QualityLevel so loadSettings runs, and load the Garage scene with UI_Settings twice. It should check that Screen.width is 1440 after each load, that AudioListener.volume is 0.5, that Camera is still "400", and that no exceptions are thrown. Afterwards it should restore the original culture.